The section-divider comments in this test file group the tests with internal tracking codes such as IMP-05, IMP-10, IMP-11 / IMP-12, IMP-13, IMP-14..16 and IMP-17 / IMP-18. These codes mean nothing to someone reading the tests who does not have the planning notes they come from, and they date quickly. The dividers should say only what each group covers, in plain words (cells, legacy install, backups and the cloud move, settings pack, catalogue, report tables and data files). This keeps the tests readable for anyone.

Right now each divider in this test class puts a tracking tag in front of the topic it heads. It reads "IMP-05 cells" above the ImpText encoding and Defuse tests, "IMP-10 legacy install" above the legacy install planning test, and so on through the cloud move, settings pack, catalogue and report table groups. The topic words already say what each group is about. The tags add a reference that only makes sense next to some outside list of work items. That list can be renumbered or dropped, and then the comment quietly points at nothing.

So I strip the tags and keep the descriptive part of each divider exactly as it is. I keep the dashed prefix too, so the visual grouping stays the same. I could reword or merge sections, but the grouping is fine and the aim is only to remove the codes. A bigger rewrite would mix a cosmetic cleanup with changes people would have to review for meaning. Ranges like "IMP-14..16" and pairs like "IMP-11 / IMP-12" just go away. The text after them ("catalogue", "backups and the cloud move") already reads on its own.

No test body, name or assertion changes, so behaviour is identical and no new test is needed. Only this test file changes here, but other files in the project probably carry the same kind of tags in comments. I should search the project for the remaining "IMP-" references and clean them up the same way. Where such a code appears in a string or identifier rather than a comment, I should check it before touching it.